The employee salary screen has three problems. When calculating salaries for a date range, the start month is dropped whenever the end date's day is earlier than the start date's day. For example, 03-15 to 05-10 covers only May and April, not March. When calculating one employee fails, the error vanishes and that employee's remaining months are skipped without a trace, so wrong totals cannot be diagnosed. The employee data list also shares one list instance with the combo box source list, so they are not independent. Each of these needs to be fixed so salary results are complete and failures can be traced.

Today GetMonthBetweenDates starts at the end date and steps back one month at a time while the date is still after the start picker's date. When the stepped-back date falls before the start date it reaches the else branch and stops. With a start of 03-15 and an end of 05-10 the walk yields 05-10 and 04-10. It then reaches 03-10, which is before 03-15, so March is lost even though it is inside the requested range. The downstream filter matches commission records by year and month only, so the day of the generated date does not matter. What matters is whether the month appears at all.

I'll fix this in the terminating branch rather than reworking the loop. If the overshooting date is in the same year and month as the start date, I add it before stopping. I also require the list to be non-empty already. That keeps the documented behaviour that a start date after the end date gives an empty list, including the case where both fall in the same month, such as a start of 05-15 and an end of 05-10. The doc comment has to change to say the start month is included, with the example updated to list 03-10. Tests should cover the 03-15 to 05-10 case giving three months, an inverted range giving nothing, and a range whose days line up.

The per-employee calculation ends in a bare catch with an empty body. Any exception, such as the one that .Value on a null t_create_time throws, abandons that employee silently. I'll catch Exception and write an error log through QuaviNex.Log.LogHelper.WriteErrorLog with this.GetType(). The message will prefer the inner exception's message when there is one, the same pattern the other handler in this class probably follows. The comment near the month filter has to say the failure is now logged. The skip itself stays as it is.

Finally, EmployeeDataLists is assigned EBlp directly, so both names point at one list. A later change through either would probably show up in the other. Assigning a new List<emp_staff_info> copied from EBlp gives the data list its own instance, which fits how search already replaces it with a filtered copy. I should check other uses of EmployeeDataLists to confirm none relied on the shared instance.